Loading a template library file currently resolves whatever type names the file contains. A library should only ever hold its version marker, its items and their templates. When a file names anything else, in the version slot or among the items, loading should stop with a SerializationException instead of building that object. A test should pin this down.

The library binder in C2HtmlEditor.Settings falls back to Type.GetType on the name and assembly it is given. CSerializationLegacyVersionBinder maps every CSettingsVersion name to the current type and binds everything else as named. So LoadFromFile builds any object the file describes. I'll make both binders refuse instead. The version binder throws for anything not named CSettingsVersion. The library binder throws when the type is null or comes from an assembly other than the one holding CLibraryItem or the one holding CDisclaimerTemplatesHtml. Rejecting by assembly covers the item and template types without listing each class. Real libraries contain framework collection types, so I still need to check that the binder's earlier lookup resolves those before the fallback, otherwise valid files would be rejected.

The test writes files with BinaryFormatter and covers each slot. In the second case, the version position holds an ArrayList. In the first, the version is a valid CSettingsVersion(1), but the payload is an ArrayList holding a DirectoryInfo. Both must throw SerializationException from LoadFromFile. The existing round-trip test should keep passing.